In endless mode, running past the last wave should replay exactly the final EndlessWaveCycle waves. Today it replays one wave too many: with 10 waves and a cycle of 3, play restarts at index 6 instead of 7. Endless loops should repeat only the intended closing set.

When CurrentWave reaches Waves.Length and State.IsEndless() is true, TensionWaveManager resets it to Mathf.Max(0, Waves.Length - EndlessWaveCycle - 1). The extra "- 1" is an off-by-one. The comment's own example shows it: 10 waves with a cycle of 3 land on index 6 and replay four waves, 6 to 9, not three. Dropping the "- 1" makes the cycle length mean what it says. The Mathf.Max clamp still keeps lists no longer than the cycle at 0, and a list exactly as long as the cycle now restarts at 0 with no clamping needed.

ChaseWaveManager uses the same formula on WaveIndex, so I fix it there too, or the two modes would disagree. The comment example in TensionWaveManager should then read index 7, replaying 7 to 9. The level-builder summaries also need updating: the five-wave LZ endless level now goes back to the third wave, and the jeep chase endless level now replays from the second wave on, not all of them. The existing test sets CurrentWave to 5 on that five-wave level and calls SpawnNextWave. It should now expect 3 instead of 2, which pins the corrected restart index.